When another nation is the first to enter a new age, human players get no notice of it. The only age alert a human gets is for their own advance. Humans should be told when another nation leads into an age. Both that alert and the alert for their own new age should open their dialogs in the test UI, showing the leading nation or the age title, and the dialogs should close cleanly.

When a player's current age advances, the code adds the age as a chosen age. If the player is real, had an earlier age, and is human, it raises a pending GAT_LeadingAge alert for that same player, with TargetParam set to the new age. Nothing tells the other humans when a rival gets there first. So I capture `leads` before calling AddChosenAge, based on whether AGame.Instance.ChosenAges already holds the tech. I check before the call because afterwards it would always be present. If the player leads, I raise a GAT_LeadingAge alert for every other human, with SourcePlayerNum set to the leader. I keep the oldAgeCard check so that setting the starting age stays silent. Reusing the same alert type with a source player keeps one dialog path and avoids adding a new alert type.

The test UI scaffolding also has to build AgeResearchCompleteDialog and LeadingAgeDialog as AAgeNotificationDialog. Each needs title and rules text and a close button bound to CloseDialog. The test should have the AI lead through the first two ages with the human following. It should expect exactly two GAT_LeadingAge alerts for player 1: the rival-led one, then the human's own. The first should show "<nation> leads into Age of Kingdoms" and close when clicked. The second should open the research-complete dialog titled "Age of Kingdoms". How the alert picks between the two dialogs probably depends on SourcePlayerNum, and that still needs a look.